When a user signs in, the app's HTTP trace on standard error should be safe to share. It must not contain the auth token or the request and response bodies; it may still name the API paths it calls. Also, once a user's registered events have been stored, loading the full events list must not drop their registration flag. For example, event e1 should still appear as registered.

The login test currently checks that a correct sign-in succeeds, sets Helper.IsLoggedIn, stamps AppSettings.LastTimeSignIn, and lets LoadOnlineUserEvents return e1. Nothing watches what the HTTP layer writes to standard error during those calls, so a trace that echoes the bearer token or payloads would pass unnoticed. Nothing checks what happens to registration either when LoadOnlineEvents runs after the user's events are stored. The fix on the logging side probably lives in the HTTP handler or logger, and the merge fix in the event manager. Both still need a look.

For the test, I capture Console.Error with a StringWriter around the sign-in and user-events calls. I restore it in a finally block so a failing assert doesn't leave later tests writing into the buffer. I then assert the trace contains "api/", so the trace is really produced and the check isn't vacuous, and that it lacks AppSettings.Token. Afterwards I load all events and require e1's IsRegisteredToEvent to be true. That pins down the ordering case: registered events stored first, full list loaded second.